When a write_off_points task fails on the terminal for an unexpected reason, the task never gets an answer. Examples are an order id the front does not know, or an error while applying the write-off. The caller is left waiting with no failure result and no explanation. Any such error should end the task as Failed, with a result that carries the error message, just as the existing validation failures do.

Today OnWriteOff calls _operationService.GetOrderById and then checks the result for null. It also rejects a payload with IsBonusesSpendMax false and BonusesSpend of zero or less, and then calls ApplyWriteOff and TaskCompleteAsync. Nothing in the method catches anything. If GetOrderById throws for an unknown id instead of returning null, the exception escapes the handler and no failed status is sent. I suspect it does throw, and the null check alone doesn't cover that case. The same is true for anything ApplyWriteOff throws.

I could switch to TryGetOrderById, which other code already uses. But that only covers the lookup, not failures inside ApplyWriteOff. So I'll wrap the whole body in a try/catch and send SendTaskFailedWithLog with e.Message. The explicit null and empty-payload branches stay as they are, so their messages don't change. TaskCompleteAsync isn't awaited here, so an asynchronous failure there still won't reach the catch. Whether that matters needs a look.

The integration test's failure list should gain a write_off_points case with an unknown order and a positive BonusesSpend. It should assert Failed status and a ResultJson containing the order id. It should also assert that every failure result is a TaskFailedResult, so an exception path can't slip through with some other result type.